On a canvas 2732 wide and taller than 2048, the redeem code popup wrongly gets the large-screen adjustment to its "Bottom" element, so the layout looks wrong. That size should fall through to the layout used for screens outside the large range, while other large screens, including 2732×2048, stay as they are.

In `RedeemCodeManager`, the `else if` branch runs whenever `ThingManager.Instance.canvas` is at least 2480 wide and at least 1754 tall. It then finds the "Bottom" child of `s_showingGo` and changes its `RectTransform`. A 2732-wide canvas with a height above 2048 passes both bounds, so it gets this adjustment even though it should not. I want to carve out only that case. I will keep the existing bounds and add an exclusion for width exactly 2732 with height strictly greater than 2048. Rewriting the thresholds or adding a new branch would risk moving other resolutions. Because the comparison is strict, 2732×2048 itself still takes the large-screen path, and other widths at 2480 or above are not affected.

The test theory already has cases such as 2480×1754 expecting `false, true`, which is probably the large-screen flag. I will add 2732×2100 expecting `true, false`, so it lands in the other layout. The existing cases pin down that nearby resolutions keep their current behaviour.